The three stage-percentage arrays built in the tool launcher are sized with a hard-coded 7, while the loop that fills them runs up to GameToolCount. If the number of game tools changes, the sizes drift apart and indexing breaks or leaves slots unused. The arrays should follow the tool count.

Right now percentArr holds three inner float arrays, each allocated with a literal length of 7. The loop that fills them runs i from 0 to GameToolCount and reads from toolPercentList, which currently contains seven PNBGameToolModel entries. That works today only because the numbers happen to match. If GameToolCount ever grows past 7, the writes go out of bounds. If it shrinks, trailing zero entries sit in the arrays and could skew any later cumulative lookup. Sizing each inner array by GameToolCount ties the allocation to the same bound the loop already uses.

I could size from toolPercentList.Count instead. But the loop bound is GameToolCount, so matching that keeps allocation and iteration consistent. toolPercentList still has to hold at least GameToolCount entries. That list is built by hand from the seven dictionaries, so adding a tool still means extending it, and that part needs a look whenever the count changes. A test should check that each inner array's length equals GameToolCount.